Converting an inertial state to geodetic with toGeo gives back a Cartesian_LLA with date zero and the raw inertial coordinates. The latitude, longitude and altitude it computes are discarded. It should return the Earth-fixed point at the state's own date, with correct geodetic values.

Right now toGeo in Earth_Centered_Inertial works out lat, lon and alt, then throws them away. It builds the Cartesian_LLA with Mjd 0 and the inertial x, y, z, so a caller gets no time and a point in the wrong frame. The latitude iteration and the altitude also use ConstantsCollection.Earth_radius_km while the position is probably in metres. That mixes units, so both should use r_earth. I will return the Earth-fixed position at m_Date.Mjd. Its x and y come from the axis distance r rotated by lon, and z is unchanged. I set Latitude_Rad, Longitude_Rad and Altitude_Metre directly, rather than letting the object derive them again from Cartesian values.

A test should use the ISS TLE at 100 minutes. Its expected longitude is right ascension minus GMST 1982. That difference lands below −180°, so the test pins the wrapped value near 178.30°. It should check that the date carries over. It should also feed the geodetic values back through Earth.Geodetic2Cartesian and compare z and the axis distance within a metre. That catches the unit mix-up, though not the rotation.